Two small animation scripts ignore what callers ask of them. When UpdownMovement moves down, it always travels at a fixed rate and ignores its configured `_moveMentSpeed`, although moving up presumably honours it. When something calls `ChangeOffSet` on MonsterEyeMoveMent to nudge the eye texture, the next frame's scrolling starts again from the old position, so the requested offset is lost. Both components should respect these inputs, and the game test should cover them.

In UpdownMovement, the `geMovementType.down` branch translates by `-transform.up * 0.5f * Time.deltaTime` while the object is above `mfDownMovementLimit`. The hard-coded 0.5 means downward speed cannot be tuned. I'll use `_moveMentSpeed` in that branch. I still need to check that the upward branch already uses it, and whether any scene depends on the old 0.5 value. In MonsterEyeMoveMent, `ChangeOffSet` moves `offset.x` toward `PtargetOffset` with `Mathf.MoveTowards` and writes it to the material. However, `mfXoffset`, which Update probably scrolls from, is left unchanged, so the next frame snaps back. Setting `mfXoffset = PtargetOffset` makes Update continue from the new spot. The alternative is to read the offset back from the material each frame, but that would change how Update works. One subtlety is that `MoveTowards` with a small step may not reach the target in one call, but `mfXoffset` jumps straight to it, so the next scroll still lands near the target.

The existing test only checks that the eye offset is non-zero and within 0.11, and that the up/down object has moved away from y = 1. I'll extend it. It picks a target of -0.08 or 0.08 opposite the current sign, calls `ChangeOffSet(target, 0.01f)`, and places the up/down object at (3, 1, 8) with type down and speed 2. It then waits one frame (0.0167 s) and asserts two things. The eye offset should be within 0.0021 of the target, which allows for one frame of scrolling. The y position should be about 1 − 2/60, within 0.001. Both assertions fail against the current behaviour.